The cross-section building code sends basic arithmetic through project-specific helper classes, SquareRootCalculator for the square root and DecimalPlacesRounder for rounding. This is true even where the .NET framework already provides the same operation directly. That extra layer makes the distance and rounding steps harder to read and check. It also hides what the code actually computes. The offsets, elevations and coordinates stored for each section should come from the standard framework math calls, so that anyone reading the code can see plainly what happens. The values produced should stay the same as today.

In this file, each marker gets a signed distance to the line Ax + By + C = 0. The distance is computed by dividing the line expression by SquareRootCalculator.Sqrt of A² + B². After sorting, each point's Distance, ZCoordinate, x and y are rounded with DecimalPlacesRounder.Round, using digit counts read from ResourceConstants. The rounded values then go into a new offset-elevation pair, which is appended to Xsec. The helpers probably just forward to the framework, but they add an indirection and say nothing to the reader about rounding mode. I want Math.Sqrt and Math.Round called directly.

I keep the digit counts exactly as they are, still read through ResourceConstants.ReadInt32, because the change is about the calls and not the precision. The one thing I need to confirm is that DecimalPlacesRounder.Round has the same semantics as Math.Round(double, int). That means banker's rounding by default, since Math.Round uses MidpointRounding.ToEven. If the helper uses away-from-zero rounding instead, the stored offsets would shift at exact midpoints, so I check its body before swapping. The same question applies to the sqrt helper, though a difference there is unlikely. A zero A and B would still divide by zero whichever square root is used, so that behaviour does not change.

The same substitution runs through other files in the project. Polyline elevation restore, the residual summaries, section naming, and the file-existence and path helpers all get the framework equivalents, so the codebase ends up consistent. A test should build a section with a horizontal line (A = 0, B = 1, C = -5) and a marker at y = 8. The expected distance is 3. The test should also include a value at a rounding midpoint, to pin down which rounding mode applies to the stored offset, elevation, x and y.